The Kongregate end-to-end test needs a Kongregate user who is already linked to a different account, as if another device had signed in and claimed the link. The test helpers can only sign in fresh users today. Without a way to set up that state, the account-selection and sign-out-to-guest path cannot be exercised against the real server.

The test helper class already has a private SignIn that posts to the server and returns the parsed user, which includes a token and a uid. It also has a WebSocket Send. Nothing in it can act as a second device that signs in on its own and links a sign-in service user to itself. The Kongregate test needs exactly that, so it can check that both accounts show up in the selection window. I'll add a public NewLinkedUser(serviceId, serviceUserId). It signs in a new user, posts to auth/service with the service id and user id and an empty access token to get a serviceToken, then posts to auth/link with that token and index 0. It returns the new uid, which the test compares against the order of the rows.

Rather than copying the HttpClient code a second time, I'll add a small private Post(path, body) that parses the JSON reply. SignIn could probably be moved onto it too, but I'll leave it alone for now. Post doesn't check the status code. If the server rejects the auth/service request, the failure shows up later as a missing serviceToken property, so the test fails loudly either way. The request bodies are built by string interpolation, so ids with quotes in them would break the JSON. Numeric Kongregate ids don't have that problem.